When a mission reward is claimed from the mission detail popup, the completion callback fires as soon as the popup is hidden. It should not. After a claim, the popup's completion callback should run only once the follow-up reward flow progresses. It should not run early, and it should not run twice. Otherwise downstream mission logic proceeds out of order.

Right now Hide unconditionally calls m_didOk.CallSafe() and clears it, whichever way the popup closes. In the offline claim path, the mission is marked Complete, and missionInfoObj is deactivated while the popup stays open with back blocked, until OnCompleteRewardReceiveNotify pops it. In that flow NextProgress is meant to run m_didOk. But when the popup is finally hidden, Hide still fires it, probably ahead of the reward notice's own sequencing. I could add a separate "claimed" flag, but the hidden info panel already marks exactly that state. So I'll gate the callback in Hide on missionInfoObj.activeSelf. Every other close path leaves the panel active and keeps the current behaviour. I'll also update the class summary to say m_didOk runs in Hide except after a reward claim.

Separately, in the offline claim branch I set isSuddenMissionRewardComplete to whether the mission type is Sudden, so later progression can tell a Sudden reward completion apart. I still need to check that NextProgress actually invokes m_didOk in every claim path that hides the panel. If it doesn't, the callback would be lost. A test should pin down two things. Closing without a claim calls m_didOk once from Hide. A claim calls it only through NextProgress.